Several of the letter-transformation routines in this namespace still iterate over their input with a loop variable called `char1`, while everything around them uses Hebrew names: the parameters `טקסט` and `מילוי`, the helpers `אות_את_בש`, `אות_אט_בח` and the rest. The English placeholder is inconsistent with the file's naming convention and says nothing about what the variable is, which is a letter of the text. I want these loops to read in the same Hebrew vocabulary as the rest of the code, with no change in what any of the routines return.

Each text-level transformer here has the same shape. It returns an empty string when `טקסט` is null or empty, builds `value` by walking the characters, and hands each Hebrew letter or space to a per-letter helper. The helpers are `אות_לפני` (with `שיטה`), `אות_את_בש`, `אות_אט_בח` (with `שיטה`), `אות_אל_בם`, `אות_אכ_בי`, `אות_איק_בכר` and `אות_אחס_בטע`. The `אות_לפני` loop also passes digits between '0' and '9' to `ספרה_לפני_אחרי` with `true`. Separately, the routine that strips a spelling's first character loops over `מילוי` and keeps every character not equal to `מילוי[0]`. All of these loops name the element `char1`.

Nothing is broken. The issue is readability. `char1`, like `value`, is an English-style local in code that otherwise names things in Hebrew, and it hides the fact that the element is a letter. The helpers are already called `אות_...`, so `אות` is the obvious name. It makes conditions like `אות == ' '` and calls like `אות_את_בש(אות)` read naturally.

I'm doing a pure rename inside each loop: the `foreach` declaration, the `זה_אות_עברית` test, the space comparison, the digit range check, the helper argument, and in the stripping routine the comparison against `מילוי[0]`. I considered two larger refactors. One was collapsing the near-identical loops into a single method that takes the per-letter mapping as a delegate. The other was switching to a `StringBuilder`. Both would change structure and risk behaviour, and neither was asked for. I'm leaving the `String value` declarations, the try/catch blocks and the early returns alone.

The main risk is name collision. `אות` must not shadow or clash with a parameter, local or field in these methods. C# rejects a local that conflicts with an enclosing local or parameter, so the compiler will catch that case. A field named `אות` would just be shadowed silently, so I still need to check the containing class for one. A method group named `אות` would be odd but legal, and I should check for that too. In the `אות_לפני` loop, the digit branch now compares `אות` against character literals. That is still a char comparison, so the range stays inclusive on both ends as before. The stripping routine keeps its special case returning "יו" for "ויו" ahead of the loop, and its comment about "למד" and "נון" stays accurate because the logic does not change.

No other files should need edits, since the variable is local to each loop. I'll grep the file for any remaining `char1` so I don't leave half the loops converted. Mixing names would defeat the point.

Tests should show the outputs are unchanged. For each transformer I'd cover:
- a mixed Hebrew string containing spaces, checked against known outputs;
- a null and an empty input, which should give "";
- input containing Latin letters, which should be dropped;
- for the `אות_לפני` path, digits including the boundaries '0' and '9', which should go through `ספרה_לפני_אחרי`.

For the stripping routine, "למד" should give "מד", "נון" should give "ו", and "ויו" should give "יו".